The project has been rebranded from ZenteRo to Gem2Go. The data layer now lives under gem2go.data and its HTTP connection and function enum carry Gem2Go names, and the other views are in the Gem2Go.views namespace. MainPage still uses the old ZenteRo names, so it no longer builds alongside them. It needs to move over to the new names. While in there, a preloaded tile should also have its list fetched in advance, so the content is already there when the user opens the tile, instead of loading only after the tap.

MainPage still sits in the ZenteRo.views namespace. It imports zentero.data, zentero.data.json and zentero.data.sql, plus ZenteRo.controls, and refers to ZenteRoHttpConnection and ZenteRoHttpConnection.ZenteRoFunktion throughout. Those references include the push resync loop (AppDeviceId, and creating a connection when pushNeedReset is set), the kiosk detail fetch, the Fotogalerie lookups, the beacon search, the calendar and news preloads, and the IfCode / TokenValidUntil wait loops. The data layer and the sibling views have already moved to gem2go.data, Gem2GoHttpConnection, Gem2GoFunktion and Gem2Go.views. The partial class therefore has to share that namespace, or its parts stop being the same MainPage.

The rename is mechanical, and I keep it that way. The namespace becomes Gem2Go.views, and the three usings become gem2go.data, gem2go.data.json and gem2go.data.sql. Every ZenteRoHttpConnection becomes Gem2GoHttpConnection, and every ZenteRoFunktion becomes Gem2GoFunktion. The enum members themselves keep their names, such as list_zentero_Fotogalerien, once_DetailKiosk and list_zentero_CalenderListExt. The other views use the renamed enum type the same way, so I don't touch the members. Renaming them would ripple into the server function names that ToString() sends.

I drop the ZenteRo.controls using instead of translating it. Nothing in this file seems to need it once the namespace is Gem2Go.views. Probably the controls are reached through the enclosing namespace or another partial part, but that still needs a compile check. I don't add a Gem2Go.controls using speculatively, because the other MainPage part appears to be getting rid of that kind of import too.

The functional piece is in the preload task started with Task.Factory.StartNew. Today it waits up to 10 seconds for Gem2GoHttpConnection.IfCode and then looks at viewContainers.Last() to decide whether to preload, skipping while the favourites view is on top. I want the tile's list requested once at that point, so I add an awaited PreloadAsync<T>(menuItem) right after the wait. I put it after the IfCode wait, not before, so the request normally has a code to send. If the wait times out after 10 seconds, the call still goes ahead, matching the "loads anyway" behaviour of that loop. I await it rather than firing it off, so any later logic in the task runs after the list is in hand.

One consequence I need to check: the call sits ahead of the favourites-on-top check, so the list is requested even while favourites is showing. I have to confirm that PreloadAsync is cheap enough there and does nothing with the UI that assumes the tile's view is in front. I also have to confirm that its exceptions don't escape, because StartNew with an async lambda hands back a nested task that nobody observes.

The surrounding blocking .Result calls, the 5-second resync polling and the 15-second token wait stay as they are. This is a rename plus one preload step, not a rework of threading. For tests, the main thing is that the project compiles with MainPage resolving Gem2GoHttpConnection and Gem2GoFunktion from gem2go.data. Beyond that, a preloaded tile should trigger exactly one list request through PreloadAsync after the code becomes available or the 10-second wait ends, and opening that tile afterwards should show the list without a fresh load. Kiosk, Fotogalerie, calendar, news and GelbeSeite lookups should still hit the same function names as before.